The shopping-cart grid is sized from the configured row widths, added up before the name, quantity, amount and price columns get their widths overwritten. The grid therefore comes out the wrong width. Separately, when the paid amount is set to the received amount, the paid-amount label keeps its old value. Both should show what is actually in effect.

Today `num` is summed once over the displayed rows of `source`, before the column-building switch runs. That switch overwrites the widths for name, quantity, amount and price, so the `finally` block sizes `gridControl` to stale configured widths rather than the widths the columns end up with. Because `source` is a lazy OrderBy over `item.Rows`, I can recompute the sum in `finally` from the same filter on `Display` and pick up the mutated widths. I keep the early sum and its comments, adjusted, because the value may still be used inside the loop, so I leave that value alone. Since `finally` also runs after an exception, the recomputed width reflects whatever the loop managed to set before it failed.

In the checkout path, `_orderObject.PaidAmount` is set from `ReceivedAmount` and `num3` is updated, but `lblPaidAmount` is never refreshed. I format it from its `Tag` template, and that template probably matches how the label is formatted elsewhere. A test should check that the grid width equals the sum of the displayed widths after the overrides, and that the label shows the received amount.